The novice tutorial script is hard to read and keeps its own copy of the ball resting height. Several names mislead. A misspelled `onChick` holds the OnClick component. `mouseButton` really means the touch is not on a UI widget. `checkState` means the amateur toggle is chosen. `water` holds the strike power. The tutorial also places the cue ball, the 8 ball and the guide line at a literal height typed out in many places, so it can drift from the height the rest of the game uses. The code should say what it means and follow the shared ball height, with no change in behaviour.

Right now NoviceCourse resets the cue ball and the 8 ball at several points: the step that shows the guide line, the step that restores the 8 ball from ballDicRemove, the retry branch, and NotInShow. Each of these builds a Vector3 with 0.829f as the y value. The Line_Novice renderer's end point is placed at that same y. The literal is repeated ten times. If the table or ball scale ever changes, the tutorial would leave balls floating or sunk unless someone finds every copy. The rest of the game probably reads this height from a shared setting, and Config.ballHigh looks like the right one. I still need to check that it holds 0.829 today. If it does not, this would be a real change in position, not a cleanup.

I want to replace every literal ball y in this file with Config.ballHigh. I am keeping the x and z values (-0.312, -0.256, 0, 0.523, 0.02) as they are. Those are tutorial-specific layout values, not shared table geometry, and pulling them into constants would only move the noise somewhere else. The line's start point comes from the cue ball's position, so it follows the new height on its own. Only the end point needs the same substitution so the line stays level.

Next, the names. The field `onChick` is a typo for the OnClick component it holds, so I will call it `onClick`. It is private and not marked for serialization, so Unity has no saved inspector value under that name. I should still search the project to be sure nothing reaches it by string. It is assigned in InitCourse and read in StrikeBall, in the isStriking guard and the strike call. Both uses have to change together. The existing comment about InitCourse needing to run before the Third step stays true, and I will update its wording.

The other locals are plain local variables. `mouseButton` is true unless the raycast from the UI camera hits something on layer 5. The name suggests a button state, but it really means "the touch is off the UI," so I am calling it `touchOffUI`. `checkState` is the Toggle_Amateur value, and the Sure_Button branch only proceeds when it is true, so `amateurChosen` fits better. `water` is hit_vale times 120, capped at 120, with no lower clamp, and then passed to strike. That is a force, so I am calling it `force`, and I am dropping the pointless parentheses around 120. The clamp logic stays exactly as it is. I am not adding a lower bound, because that would be a separate behaviour decision.

InitGame has the same kind of names. `judge` and `tempJudge` are the same UI-layer raycast checks, and `rotateWater` is the round-time dial angle. I will rename them to `touchOffUI` and `dialAngle` in that file too, so the two scripts read the same way. The dial formula there can divide by zero when gamePlayModel.roundTime is zero. The existing comment already notes this, and I am leaving it alone in this pass.

For verification, the most important check is a play-mode test of the novice flow. After each reset path, balls 0 and 8 should sit at y equal to Config.ballHigh, and the novice line's end point should share that y. A small check should also pin the strike power: a pull that gives hit_vale above 1 should send 120 to strike, and smaller values should pass through unchanged. Finally, Sure_Button should still do nothing while the amateur toggle is off.